The SAP automation code in the RPA.Sap namespace names its local variables inconsistently. Some use Hungarian-style prefixes such as m_tree, p_jsonObject and e_children. Some are single letters or have a stray digit, such as c and c1. One is a misspelling, columsArray, and some are PascalCase locals, GridView and UniqId. This makes the tree, grid and child-enumeration handlers hard to read and review. I want these locals to follow ordinary C# camelCase naming with descriptive words. Behaviour, output JSON keys and every public name must stay exactly as they are.

The file walks SAP GUI components in several places. It enumerates children through the reflective "Children" call into a queue. It builds a parent selector, and it reports text rectangles for GuiTree and GuiGridView controls. It also resolves tree values and rectangles by tpath, and it extracts table data into "headers" and "grid" arrays. Each of these handlers grew its own naming habit. A GuiTree local is m_tree even though it is not a member field. A GridView local is capitalised like a type. The tree node key string is nodekeystr, and the ancestor id is UniqId. The column list is misspelled columsArray in three separate blocks. Readers trip over these names, and the m_ prefix wrongly suggests instance state.

I only rename locals, and I keep every member call, string literal and JSON key unchanged. The names I use are tree, gridView, nodeKey, children, childComponent, parentObject, parentSelector, columnsArray, gridArray and ancestorId. Both child-enumeration blocks end up with a local called children, which makes them read alike. A larger refactor, such as pulling the duplicated enumeration or table-extraction code into helpers, is tempting. It would change structure and widen the review, though, so I leave it for another time.

Shadowing and collisions are what need care. In the children-selector method, a JArray named children already exists in the tree branch. The loop further down iterates a variable also called children, which I don't touch. There I rename c1 to childComponent, not to anything that could clash. In the data-extraction method the non-table branch sits in its own else block, so naming its local children does not conflict with anything in the table branches. The two table branches each declare columnsArray and gridArray in separate scopes, as the old names did. In the enumeration loop the foreach variable is child, so the cast result becomes childComponent rather than a second child. I also keep item_rect and item_text as they are for now. That limits the scope, even though they are snake_case too.

Semantics must not shift. The keys "headers", "grid", "id", "value", "cacheId" and "selectorAttributes" stay identical, and so does the ancestor loop's break condition comparing against rootId. The tree path string built as the node path plus "\1" keeps its exact form. All of the renamed identifiers are method-scoped. Nothing outside this file should reference them, but I should still search the project for m_tree or columsArray in case a partial class or a copied block uses the same names.

Beyond that search, no other file needs to change, and the build is the main check. Any missed occurrence is a compile error, not a silent behaviour change, because every old name disappears from the scope that declared it.

For tests, the worth lies in pinning the outputs against a live or mocked SAP session before and after. The parent selector is a one-element array holding id.value. Tree text entries carry rectangles offset by the control's X and Y. Grid extraction puts column ids in ColumnOrder order under "headers" and row arrays under "grid". The fallback path leaves retCode 1 with no data when Children is null. The ancestor list stops at rootId. If the JSON is identical in those cases, the rename is correct.